Hello messages always go to the limited broadcast address, which does not reach peers on networks where only a subnet-directed broadcast gets through. Callers need a way to choose the destination, with today's behaviour kept as the default. Also, a peer that answers a hello very quickly can have its reply dropped because nothing is listening for it yet. Replies should not be lost.

Today `SendHelloMessage` builds its endpoint from `IPAddress.Broadcast` and `helloPort`, so the target is fixed. I'll add a public static field that defaults to `IPAddress.Broadcast` and use it in that endpoint. Existing callers see no change unless they set it, and it is read on each send. Adding a parameter to `NetCheckInit` would also work, but it changes a public signature for every caller just to cover an uncommon network setup. Setting the field to a subnet-directed broadcast should be the normal use. A unicast address would probably also work.

The lost reply comes from ordering. In the listener setup, `SendHelloMessage(helloClient, helloPort, copyPort)` runs before `copyClient = new UdpClient(copyPort)`. Between the two, the reply port has no socket bound, so a fast UDP reply to it is simply discarded. Creating `copyClient` before sending closes that gap. Resending would be heavier and would not remove the race. One side effect: if binding `copyPort` throws, no hello is sent at all. I still need to check how the surrounding code handles that exception. Tests should cover three things: the default destination equals `IPAddress.Broadcast`, setting the field changes where hellos go, and a reply sent immediately after the hello reaches `copyClient`.